The startup code in GameManager that spawns the first hazard is harder to read than it needs to be. The pooled hazard sits in a variable called `temp`, and the tutorial trigger gets activated twice in a row, which makes a reader wonder whether that matters. Please tidy this section so its intent is obvious, without changing what the game does at startup or during the tutorial.

Today the method pulls a hazard from the ObjectPooler on hazardPooler. It asks for index 0 if the tutorial has not been played and -1 if it has. The hazard is stored in a local named `temp`. The code then places it a random distance ahead of the player, between minHazardDistance and maxHazardDistance, gives it the manager's rotation and activates it. On a first play it hides touchControls, activates tutorialTrigger, moves the trigger 0.7 units behind the hazard, and then calls SetActive(true) on the trigger a second time. If the hazard has jumpToAvoid set, it also sets swipeUp on the Tutorial component.

I'll rename `temp` to `firstHazard` in every place it appears, because that says what the object is. I'll drop the second SetActive(true) call. The trigger is already active at that point and nothing between the two calls deactivates it, so the repeat does nothing. I'll keep the first activation before the reposition, since moving it after would change the order of operations. I'm not merging the two GetPooledObject branches into a single expression; that would be a style change beyond this cleanup. Nothing else should need to change, because the variable is local. To check the result, confirm that the tutorial trigger still appears active, sits just before the first hazard, and still gets swipeUp for jump hazards.